The free-ATM chart can follow the at-the-money legs, but users cannot yet also plot the strike just above or just below ATM, each named clearly in the menu. Those neighbouring strikes are wanted so the volatility around the money can be compared with ATM itself.

The utilities class in QuikVol.Utilities already holds shared string constants such as the IV type names like IV_TYPE_PIIV2 and IV_TYPE_PIIV3. AdapterForFreeATM's ATM series is built from ".ATM" leg symbols, and I want strike-up and strike-down variants beside it. The variant is the last dot-separated part of the symbol, so "ATM_UP" and "ATM_DOWN" are the symbol forms. The menu shows the same words with the underscores as spaces: "ATM UP" and "ATM DOWN". "ATM" is the menu name for the base series. I keep these five values together in this class so the adapter, the view model and the menu all read one source and do not each spell the strings themselves.

Other places still have to change. The adapter probably implements the new IATMChart interface, so QuikVolViewModel can look up the legs and names and register the spread. Any code that splits the symbol on dots needs a check: it must treat the last part as the strike tag, and the underscore must not break that split. A test should confirm that each symbol tag maps to its display name, and that ATM still resolves as before.